The core simulation renamed several enum members: unit orders (Stand is now Standby), work kinds (Fence is now BuildFence) and structure kinds (Barricade is now Fence). Some HUD types also moved into the Monarch.Hud namespace. The UI smoke test still uses the old names, so the game project no longer builds and the automated click-through of the HUD cannot run. The test should compile against the current names and check the same things as before: building, fencing, bridging, the "New units stand by" toggle, and reusing idle units.

The smoke test drives the real HUD and SelectionController through scripted steps. It refers to sim enums by name in several places. TestUnit looks for an existing unit whose Order is OrderType.Stand and otherwise spawns one and orders it to Stand. The bridge step teleports a unit to the bank and gives it a Stand order. The standby-toggle step checks that a freshly spawned unit's order is Stand. The fence step looks for a tile using WorkKind.Fence. Step 10 confirms that a StructureKind.Barricade is standing there and is solid. After the rename none of these names resolve, so nothing in the project builds.

The fix is a straight rename to match the core. Stand becomes Standby. WorkKind.Fence becomes WorkKind.BuildFence. StructureKind.Barricade becomes StructureKind.Fence. SelectionController already maps Command.Fence to OrderType.BuildFence and still describes that order as "raising a barricade". The player-facing word stays "barricade" while the code name is Fence, so step 10 keeps its local variable name, barricade, and its comments. I will not rename strings or messages. The check text "new units get a Standby order" already uses the new word.

I won't add aliases or obsolete shims for the old names in the core. The other clients, UiShowcase, DevOnline, Minimap and the HUD, are all moving to the new names together. Keeping old names alive would just let this kind of drift happen again. The semantics need care, though. Elsewhere OrderType.Move is becoming Standby too, and the test's Stand already meant "go here and wait". Standby is the right target, and TestUnit still picks up units that are idle on a player-issued order, as it did before.

The Hud class and PauseMenu now import Monarch.Hud, so some types the test uses probably live in that namespace now. I'll add the same using here and not qualify each name. I still need to check which type it is, so I don't pull in a namespace for nothing.

There is also a scoping issue in the big step switch. Case 5 declares locals such as worker directly in the switch section. C# shares one scope across all sections of a switch, so those names can clash with declarations in other cases. Cases 9 and 10 already use braces. I'll wrap case 5 in a block the same way so its locals stay local. This changes no behaviour; the Next(day, 25) and break move inside the block unchanged.

The smoke test is itself the check. Once it compiles, a full run should still pass each step. Box-drag selects units. The Build command founds a base at the target tile. A fence order leaves a standing, solid Fence structure, with retries until it appears. The bridge worker, ordered to Standby on the bank, can be given the bridge order. With "New units stand by" on, a spawned unit's order is Standby. If the Standby rename changed what the sim does with an idle unit, the step 10 retry or the toggle check would probably be the first to show it.